Several public member names in the UI layer are misspelled, and every screen has to spell them wrong to use them. The text alignment property on labels and list items is `HorisontalAlignment`, the list box row height is `ItemHeihgt`, the highlight flag on text list items is `Highhligted`, the screen-stack navigation method is `SwitchToScren`, and two description strings on `Program` use "Desciption". This makes the API harder to discover and easy to mistype. I want these names spelled correctly everywhere they are used, with no change to how anything looks or behaves.

This options screen builds a title label and a clock label and sets their alignment through `HorisontalAlignment`. It builds a list box whose row height is set with `ItemHeihgt = 38`. Two checkbox list items get their secondary text from `Program.UseTropicalZodiacDesciption` and `Program.Use24hMenuItemDesciption`. Its button handlers move between screens by calling `ParentStack.SwitchToScren` with "Support", "Countries", "About", "PosMon" and "Main". The logic itself works. The problem is only that these public names are misspelled, so every caller has to repeat the typos.

The cause lies in the defining types: `TextLabel`, `ListBox`, the text list item class, the screen stack and `Program`. That means the real work is renaming the declarations there and updating every call site together. I considered leaving the old names as obsolete aliases that forward to the correctly spelled ones. That would keep unseen callers compiling, but it leaves two spellings in use and invites the typo back. This looks like one application, not a library with outside users, so a clean rename across the solution is better than a shim.

In this file the changes are mechanical. Both alignment assignments on the title label use the corrected name, as does the one on `timeText`. `ItemHeihgt` becomes `ItemHeight` with the value unchanged at 38. The two description references switch to the corrected `Program` member names. All five navigation calls use `SwitchToScreen` with the same string arguments. The screen keys stay the same. It matters that "Support", "Countries" and the others do not change, because they probably match names the stack uses to register screens. Nothing else changes: the call order stays as it is, including the title label's alignment being set to Center and then to Near, and so do the colours and the fonts.

Other screens need the same treatment. The about, countries, support and locator screens use `HorisontalAlignment`, `ItemHeihgt` and `SwitchToScren` as well. The countries screen also writes `Highhligted` on its text list items, both when it builds the list and when it resets the highlight after a country is picked. It has to end up with exactly one item highlighted, as before. The `Program` string members probably need their declarations renamed, and any other references to them must be updated. Remaining files such as the main screen and the position monitor probably call `SwitchToScren` too and still need a look.

There are edge cases to check. Anything that reaches these members by name through reflection or string-based binding would not be caught by the compiler, so I should search the solution for the old spellings as plain text, not only rely on the build. If any of the description strings are loaded from resource keys named after the misspelled members, those keys need to be checked as well.

The compiler is the main test here: once the declarations are renamed, any call site I miss fails to build. Beyond that, a quick run through the screens should confirm a few things. Navigation still reaches Support, Countries, About, PosMon and Main. Label alignment and row heights look the same as before. The checkbox descriptions show their text. On the countries screen, the current country is still the only highlighted item after a selection.